The room editor mishandles some items when measuring and resizing them. An instance whose object has no sprite assigned crashes the editor instead of just showing its scale and rotation. Sequence graphics ignore their own horizontal and vertical scale, so they appear at the wrong size. Stretching an item by height alone can still apply the width-based aspect adjustment. All three cases should give the right size and scale.

In the item-geometry code, the `GMRInstance` branch reads `instance.SpriteResource` into a nullable `GMSprite?` and then uses `sprite.width`, `sprite.height` and `sprite.adapter<GMSpriteAdapter>()` for the origin without checking it, so an instance with no sprite throws. I will guard only the size and origin reads behind a null check. The instance's `scaleX`, `scaleY` and `rotation` still apply, and size and origin keep whatever defaults were set earlier, which probably means zero. I am not skipping the whole branch, because scale and rotation are still meaningful without a sprite. The `GMRSequenceGraphic` branch sets the origin and rotation but never sets `vScale`. I will read it from `seqGfx.scaleX` and `seqGfx.scaleY` so it matches the instance branch.

In the resize logic, the height-only stretch sets `finalSize.x` from `_height * aspect`, but `bLessW` is left at whatever it held before. Later logic can then treat the width as the limiting side. I will clear `bLessW` there. Tests should cover a spriteless instance (no crash, scale kept), a scaled sequence graphic whose size reflects its scale, and a height-only drag that keeps the aspect ratio driven by height.